Sign-ups with certain characters in the name or email arrive broken. The AWeber and iContact parameter strings drop the stored name and email straight into a form-encoded body, so a name like "Tom & Ann" splits into a bogus extra field, and an address like "ann+news@example.com" has its plus read as a space. Both providers should receive the name and email exactly as the user typed them. That means form-encoding those two values in both parameter builders, while the fixed settings go out as they do today.

Today aweberParameters and iContactParameters build their bodies by plain concatenation. The name and email statics are appended raw after "&name=", "&email=", "&fields_email=" and "&fields_fname=". These two values are the only free-form user input in either string. An ampersand in a name ends the field early and starts a stray key. A plus in an email is read as a space by any form decoder. A literal space goes out unescaped. The tests use "Ann Lee" and "ann@example.com", and they only pass because they assert the raw string, not what a server would decode.

I'll wrap just those two values in System.Net.WebUtility.UrlEncode in both builders. An alternative is to encode the whole string, but that would escape the separators themselves. Encoding every field would also change the redirect values, such as the AWeber redirect with its "?m=text" and the iContact confirm and error sites, and the "specialid:" key. The existing comments describe those exact outputs, and I'd rather not alter them in this change. The fixed settings are developer-controlled, so I'll leave them alone. UrlEncode turns a space into "+", "&" into "%26", "+" into "%2B" and "@" into "%40". Empty strings stay empty, so blank name or email still go out as bare keys, which fits the existing comment about empty fields. I'll extend the doc comment on name and email to say they are form-encoded.

The tests should pin the exact encoded output with awkward inputs. I'll change the name to "Tom & Ann" and the email to "ann+news@example.com" in both test cases. The expected strings become "&name=Tom+%26+Ann&email=ann%2Bnews%40example.com" for AWeber and the matching fields_email and fields_fname pair for iContact. The rest of each expected string stays as it is, which confirms the other fields are still untouched. getResponseParameters probably needs the same look.